When a null check fails, the only message is "Assertion failed: null", which does not say which reference was missing. Callers need a way to name the checked reference so that the failure message identifies it, both inside the Common namespace and through the global Assertion wrapper.

Today Common.Assertion.AssertNotNull(object) passes a fixed "Assertion failed: null" to Assert. The global static Assertion class forwards to it unchanged. When several serialized fields or lookups are checked in a row, as in Awake methods that wire up components, a failure gives no clue which one was null. I could make every caller use a plain Assert with its own message, but a named overload keeps the call short. It also keeps the wording uniform: "Assertion failed: " + name + " is null".

I am adding the overload alongside the existing one rather than changing its signature, so current one-argument callers keep compiling and keep their message. The global wrapper needs the same overload so that code outside the Common namespace can use it. A test could pin down that a null pointer with name "button" yields exactly "Assertion failed: button is null", and that a non-null pointer passes silently. How Assert reports the message still needs a look.